The shipped demo navmesh names its blockers "box" and "plane" and its character "default". The navmesh builder does something different: it names blockers after their scene blockers' UniqueIDs and leaves the character unnamed. The demo should follow the builder's naming. That way game-side tests and the patrol scene stop patching names by reflection, and the map tests look objects up by the real names.

Right now the FenmeriaTests World() helper and the patrol scene's NameLikeTheBuilder both pull out mNavmesh by reflection after loading "demo". They rename "box" to "1" and "plane" to "2", and set the "default" character's mName to "". Those names are what the builder produces, so the search configs and scene blockers expect them. The workaround exists only because demo.navmesh is out of date. Once demo.navmesh carries "1", "2" and an unnamed character, both shims and their System.Reflection usings can go.

The map tests then have to look up "1" and "2" instead of "box" and "plane". This covers the box and plane lookups in the round-trip test and in the blocker tests. "spawn" keeps its name. MapSupport's header comment describes the demo asset, so I'm updating it to the new names and noting the unnamed character. The round-trip test should still find three path objects. It should also check that the box transform and enable flag and the plane's ON_BOTH state survive, now found under "1" and "2".